Bulk JSONL output drops or keeps a model's no-update fields depending on which operation serialized that model type first in the process. For example, InventoryItem's Tracked can go missing on Create or show up on Update. Create lines should always include such fields and Update lines should always omit them, without losing camelCase names.

JsonLParser builds a new JsonLineContractResolver for each call and passes in the operationType. CreateProperty consults INoUpdateFieldConfiguration to hide omittable fields. The resolver derives from CamelCasePropertyNamesContractResolver, and Newtonsoft keeps one contract cache shared by every instance of that type. So the first operation to resolve a given type fixes its contract for all later calls, and the per-call operationType is effectively ignored afterwards. Keying a cache of my own by operation would fight the base class. Deriving from DefaultContractResolver instead gives each instance its own cache, so each call sees its own operationType. Setting a CamelCaseNamingStrategy keeps the property names camelCase.

One thing to check is that the naming strategy's defaults match the old resolver, since the old resolver may have handled dictionary keys or explicitly named properties differently. Rebuilding contracts on every call costs a little, which is acceptable for bulk file generation. A test should use one parser to serialize the same item for Create and then Update, in both orders. It should assert that "tracked":true appears only on Create, and that the other lines stay camelCase.